The export-and-reimport test exports a project and its lexicon with a chosen list of stands. With only one stand in the project, it cannot show that stands left off the list stay out of the 2020 CSV. The test should cover that case so that a leak is caught.

The test passes a list holding only `_stand.Id` to `exportProject`, which calls `ExportProjectAndLexicon`. It checks that the file mentions "Douglas fir" and then imports the file into a new folder. The fixture probably sets up just the one stand, so the stand list never actually excludes anything. If the export ignored the list and wrote out every stand, the test would still pass.

I'm adding a second stand, S2, to the same project through `Crudder.CreateNewStand`. I give it a plot and a WH tree with a segment, then save, so it has real data that could leak into the output. It stays out of the export list, and the test gets a name about chosen stands. The tree needs a distinct species so that a later assertion can check it is absent from the CSV and from the imported folder. Those assertions probably belong further down the test and still need a look to confirm they are present. The existing Douglas fir check stays as it is.